The object pooler ignores the index passed to GetPooledObject and GetAllPooledObjects. It searches one shared list of every pooled object, so asking for a given registered object can return a copy of some other object. The pooler should keep the copies of each registered object apart, so that asking by index returns only copies of that object. The prison scene should register three distinct blood effects so the fix is exercised and tested.

Today ObjectPooler's GetPooledObject(index) and GetAllPooledObjects(index) take an index but never use it. They loop over the single pooledObjects list and return the first inactive entry, or every inactive entry. That only looks correct while one prefab is registered. With several, a caller asking for item 2 can get a copy of item 0. The fix is to give each registered item its own list in pooledObjectsList and index into that list. I keep pooledObjects as the shared list of everything, because AddObject still returns its size and code such as the tests probably filters it for the active effect. AddObject has to append a fresh per-item list and put every copy into both lists. The pooler's initial setup from itemsToPool, which probably lives in Start or Awake, needs the same handling so each item's list lines up with its position in itemsToPool. I still need to check that.

In the scene builder, PrisonScene registers only one inactive "Blood Effect" prefab, so the per-index lookup can't be observed there. I'll build three inactive prefabs named "Blood Effect 0" to "Blood Effect 2", each with a bloodEffect and an Animator, and pool three copies of each with shouldExpand on. I'll collect them into a list passed to itemsToPool.

The test should pin down that GetPooledObject(2) returns a clone named "Blood Effect 2(Clone)". The existing check that exactly one pooled object is active after firing must still pass. Callers that pass an index, such as pistol, need a look to confirm which index they use.